The Midnight Sun card definitions are written in a noisy, inconsistent style compared with the other card sets. Some abilities spell out `Netrunner.Engine.EventTrigger` in full, while others just say `EventTrigger`. Several cost and hand-size modifiers also pass their value function as a named `predicate:` argument. That name is misleading, because the function returns an integer adjustment, not a true/false test, and it ties every card to a parameter name that may change. I want these definitions to read the same way as the rest of the card code, with no change to how any card plays.

Right now Artificial Cryptocrash and the card with the trash-a-card cost both register their score triggers through the fully qualified `Netrunner.Engine.EventTrigger.OnScore`. Everywhere else in the file the short name is used. Blood in the Water, Freedom of Information, Ontological Dependence and Regulatory Capture each build a `ModifyAdvanceCostState` with `predicate:` named explicitly. The hand-size card does the same with `MaxHandSizeModifierStateEffect`. In every case the lambda returns a number: the grip count, minus tags, minus core damage, minus `Math.Min(4, BadPublicity)`, or minus power counters. Calling it a predicate is simply wrong, and that label is likely to be renamed to something value-oriented. Any call that names the parameter would then stop compiling.

The same tidy-up is going on across other card sets. They drop `Netrunner.Engine.` prefixes on `PlayerSide`, and they call the static helpers explicitly through `CardDefinitionUtilities.` instead of relying on the `using static` import. So the aim here is the same: shorter, uniform code that doesn't lean on incidental names. I'll drop the qualifier on `EventTrigger`, which the file's existing usings should already resolve. I'll also pass the value lambdas positionally rather than rename `predicate:` to whatever the new name turns out to be. Passing by position keeps these cards immune to any future rename.

The risk with positional arguments is binding to the wrong parameter. I need to confirm that the value function is the first parameter of both constructors, and that no optional parameter comes before it. Otherwise the lambda could silently land somewhere else or fail overload resolution. I also need to check that nothing else in scope is named `EventTrigger`, so the short name isn't ambiguous.

Behaviour must not change. Tests should pin down the following:
- Blood in the Water's advancement requirement rises with the grip count.
- Freedom of Information, Ontological Dependence and Regulatory Capture fall by tags, core damage and bad publicity, with Regulatory Capture capped at 4.
- The runner's hand size drops by the card's power counters.
- Scoring Artificial Cryptocrash still makes the runner lose 7 credits.
- The other agenda still deals 2 meat damage on score.